Switching the grid's display layout several times, without going to Extended in between, makes each key press in the table run the key-press handler more than once. Each key press should run the handler exactly once, however many times the layout is applied, so that keyboard actions fire a single time.

The layout-setup code first unsubscribes and then resubscribes OnRecordDoubleClicked, so the double-click handler can never stack up. The key-press handling is different. In the Extended layout it detaches Grid_TableControlKeyPress. In every other layout it only attaches it. Each non-Extended call therefore adds one more subscription to TableControlKeyPress, and the handler runs once for each time the layout was applied since the last Extended call.

I'll use the same remove-then-add pattern in the non-Extended branch as the double-click line above. Removing a handler that isn't subscribed does nothing in .NET, so the first call works as before, and the Extended branch stays unchanged. I'll also reword the comment, which currently describes the duplication. A test should apply a non-Extended layout several times, then send one key press and check that the handler ran exactly once. It should also confirm that switching to Extended still leaves the handler detached.